Drawings and temporary images whose names end in ".PDF" in upper case, or in ".Pdf", are not treated as PDFs. Opening them does not hand them to the PDF viewer, and exporting them does not copy the original file. Saving a picture under a name ending in ".jpg" or ".tif" writes nothing, because only ".jpeg" and ".tiff" are recognised. PDF detection should ignore letter case. The save dialogs should accept the common short extensions as well as the long ones. Then users get the same behaviour whatever the spelling of the extension.

In this form, the open and save handlers for the numbered slots (4, 5 and 6) decide whether a drawing is a PDF with a plain equality test. They compare Path.GetExtension of the file name with the literal ".pdf". That test is ordinal and case-sensitive, so "ZUMEN.PDF" fails it. A file with that name then goes down the image path: the open handler shows it in the picture viewer instead of launching it with Process.Start, and the save handler re-encodes the thumbnail instead of copying the original PDF. The save dialogs for the images have a separate gap. They switch on the upper-cased extension of dlg.FileName, with cases for ".JPEG" and ".TIFF" but none for ".JPG" or ".TIF". Those are probably the most common spellings users type, and with them no case matches and no file is written.

The root cause is the same in both places: the code assumes one canonical spelling of the extension. Adding ".PDF" as a second literal would still miss mixed case. I will instead use string.Equals with StringComparison.OrdinalIgnoreCase. File extensions are not culture-sensitive, so ordinal comparison is right, and ToLower or ToUpper with the current culture could behave oddly on some locales. The switch statements already upper-case the extension. For those, the smallest fix is to add ".JPG" as a fall-through label above ".JPEG" and ".TIF" above ".TIFF". Both then reach the existing Save calls with ImageFormat.Jpeg and ImageFormat.Tiff. This keeps each branch in one place and does not restructure the dialogs.

The PDF check appears in the save handlers for slots 4 and 5 and in the open handlers for slots 5 and 6. The switch runs for pic_zumen_4, pic_zumen_5, pic_temp_5 and pic_temp_6. All of them need the same treatment, or the slots will disagree with one another. Other forms have the same pattern and need changing alongside this one. One has a pic_temp_5 save switch, a fimage open check, and a temp check that derives the thumbnail path. Another has a viewer that generates a Ghostscript thumbnail when Path.GetExtension(path) is ".pdf". I want the viewer updated too, because once detection is case-insensitive an upper-case PDF has to get its thumbnail generated there as well. In the thumbnail-path code, temp.Replace(".pdf", ".jpg") is case-sensitive and replaces every occurrence in the path. I want Path.ChangeExtension there, so an upper-case name still points at the generated thumbnail and a folder containing ".pdf" in its name is left intact. One comment claims exactly five extensions, and that count will be wrong once the new labels exist, so it needs rewording.

For edge cases: a null or empty file name gives an empty or null extension from GetExtension, and string.Equals handles both without throwing, so the guard stays no weaker than before. Names with no extension, or ones like ".jpeg2", still match nothing, as before. ".jpg" files already saved as JPEG in the open path are unaffected, because this only concerns the save dialog's chosen name.

Whether the dialog filters let users pick ".jpg" or ".tif" directly still needs a look. Even if they do not, a typed name should now work.

A test should cover opening and exporting ".PDF", ".Pdf" and ".pdf" files and check that all three take the PDF branch. It should also save through each dialog to names ending ".jpg", ".JPG", ".tif" and ".jpeg", and confirm that a file is written in the expected format. Finally, a ".bmp" and an unknown extension should show that the other branches behave as before.